Split-time, lap and flag events for a player who has no entry in the racer database crash the race-control handlers. An example is player 9 in a session where no such player has joined. These events should be ignored quietly, so that later events for known players, such as yellow-flag messages, are still handled.

Each of the three handlers, handler_RaceTrackPlayerSplitTime, handler_RaceTrackPlayerFlag and handler_RaceTrackPlayerLap, looks up the racer through racerDatabase[getConnectionid(e.PlayerId)], casts the result to lfsracer and uses it at once. When the player id does not map to a known racer, the lookup probably yields null. Then setting racer.Sector or reading flag state throws, and processing of that event stops. Whether getConnectionid itself copes with an unknown player id still needs a look.

The simplest fix is an early return when racer is null, placed right after the lookup in each handler. That is better than wrapping the whole body in a try or failing inside getConnectionid. An event we cannot attribute carries no useful state. The test should send a split, a lap and a flag for an unknown player 9, then events for player 7. It should confirm that the yellow-flag message for Bob in sector 3 still comes out.